Nothing checks that two needle action pairs built from the same actions act as one key in a hash-based collection. Code that dedups or looks up pairs in sets and dictionaries relies on this. Value equality and hashing for `NeedleActionIds` should be pinned by a test, so a regression would fail a test rather than pass unnoticed.

The existing tests exercise `NeedleActionIds` parsing, including the `TryParse` rejects such as "Tuck:Stitch:Not", "Tuck:Nothing" and the empty string. None of them says whether two separately built instances with the same actions are equal and hash the same. Whether the type gets that from being a struct, a record or hand-written overrides still needs a look. Either way the hashing path is unguarded, and a change to how the pair is stored could quietly break set and dictionary lookups.

I'll add a test that puts a `NeedleActionIds(Stitch, Tuck)` into a `HashSet`. It then checks that a fresh instance with the same values is found by `Contains` and that `Add` returns false. Going through `HashSet` covers `Equals` and `GetHashCode` together, which is what callers depend on. A bare `Assert.Equal` would not reach the hash code. The file needs a `System.Collections.Generic` using for this.